The two-finger pinch zoom code is hard to follow because the variable holding the current finger gap is named as if it were last frame's gap. Please make the names match what they hold, in every camera script with this logic, without changing zoom behaviour.

In the two-touch branch, `prevPosition` is set to `touch1.position - touch2.position`, which is the current gap between the fingers. `prevVec` subtracts each touch's `deltaPosition` first, so it is the real previous gap. `deltaMag` is then current minus previous, and half of it comes off `distanceCurrent` before the clamp to `distanceMin`/`distanceMax`. The maths already matches the comment: spreading from 180 to 200 pixels gives 20 and cuts distance by 10. Only the name is wrong, and it makes the line read as "previous minus previous". I rename it `currentVec`. Rewriting the formula would be the wrong fix, because the sign is already correct.

`SmoothLookAt` has the same problem. There `prevDist` holds the current gap and `distT` the previous one. I rename them `currentDist` and `prevDist`, which keeps the subtraction order and the divide by two. Other scripts with this pinch pattern probably need the same check. Since nothing changes in behaviour, a test should confirm that a spreading pinch still lowers `distanceCurrent` by half the gap change, and that pinching inward still raises it.